When a payment refund fails during storno and the cashier answers Yes to the retry prompt, a successful retry does not end the retry loop. The order can be refunded again or the prompt shown again. A successful retry should refund exactly once and then finish the storno.

In the storno refund path, `RefundOrderPayment` is called inside a retry construct driven by the `repeate` flag. When the call succeeds, the code logs "Payment returned successfully" and breaks out of the inner loop. It never clears `repeate`, though. If the first attempt failed and the cashier chose to retry, `repeate` is probably still true when the retry succeeds. The enclosing loop then likely runs again, sending a second refund or showing the error popup again. The smallest fix is to set `repeate = false` right before that `break`. That matches how the flag is meant to be read, and the rest of the error handling can stay as it is.

The test needs a first attempt that fails. I mark the invoice as already refunded. Then I queue a Yes answer whose callback returns the invoice to paid, so the retry succeeds. The test should check four things. The storno returns true. The order ends as `Deleted` and appears in `StornedOrders`. Exactly one refund is recorded for that `PaymentId`. Exactly one "Ошибка при возврате оплаты по заказу" popup was shown.